Bar charts whose series style has a backdrop fit that shared backdrop object to each bar's rectangle in place. The style therefore keeps whatever fit the last bar left behind. Each bar should get its own correctly fitted backdrop, and the series style should stay unchanged after drawing.

Right now the bar drawing code takes `seriesStyle.Backdrop.GraphicsBackdrop` and uses that instance directly. It sets `IsInvertedY = true` on it and calls `FitToRectangle( rectBar )`. This object belongs to the style and every bar in the series shares it. So each bar overwrites the fit of the bar before, and the style is left holding the last bar's geometry and the inverted flag. Anything that reads the style afterwards, or anything that draws bars out of order, may see the wrong fit.

The fix is to clone the backdrop before changing it and cast the clone back to the `Backdrop` graphics type. Only the copy gets mutated. I clone rather than save and restore the original's state because mutating a shared object while drawing is fragile. The same pattern exists in the other bar renderers: the 3D-style bar and the subclass that sets `IsLocked`. Those need the same clone, each cast to its own backdrop type.

A test should draw several bars of different heights with one style. It should check that each bar's backdrop matches its own rectangle. It should also check that the style's backdrop still has its original fit and flags afterwards.